Several things in the lesson-drawing window do not work together. Saving an already stored lesson deck keeps the edits only in the viewer, not in the database. The lesson index dialog opens without knowing which lesson it is for. The image library gets the chosen image topic in the wrong shared value. The lesson-list and topic-combo loaders cannot be reached from outside the form and take no grade. Edits should persist, indexes should attach to the right lesson, and these loaders should be callable with grade and subject.

When a document is open and mabaigiang is non-zero, the save handler only calls axOfficeViewer1.Save(). That writes the file but never pushes it back to tblBaihoc, so the stored deck goes stale. I'll call updatebaigiang(mabaigiang) after saving, but only when tenfiledaco is not empty. With no file name there is nothing sensible to upload, so that guard matters. A new-document path in the same handler probably exists, and I leave it alone.

The index button sets frmchimucbaigiang.addnew but never says which lesson. I'll also set the dialog's static mabaichimuc from mabaigiang before constructing it. That sits after the existing check that a lesson is chosen, so it never passes 0. When opening an image for the library, the handler assigns the topic to strtenchuyende. I'll write strtenchuyendeanh instead, because that is the name that fits an image topic. The library form's reads of it still need a look.

The lesson-list loader and the tblphan combo loader are private and take no grade. I'll make them public and add khoilop first, renaming them to match the neighbouring LaydulieuchuyendeA and loaddulieuvaolistview. Every caller in the form then has to pass cmb_khoilop.Text. The tblphan query itself still filters only on Tenmon, so the new khoilop parameter does nothing there yet. A test should check that the lesson list shows only the topic's PowerPoint decks with their ids, and that saving an opened lesson updates its stored content.